Catalog sync has gaps that the sync tests do not catch. When only the dishes change on the server and their groups do not, a later sync should still show each dish under its real group name, for example "Pizzas", and not "Otro". A price-list entry that exists only on the server should not break the sync. Saving from the configuration view while a startup sync is still running should keep the stored printer for paid receipts. The sync tests should cover these cases so they do not come back.

The repository labels dishes from `Menu.Groups` in `SaveMenu(6)`. When groups are not downloaded in a run, that list probably holds only what is in memory, which can be the constructor's empty list, so every dish ends up as "Otro". The event-price branch compares `LastCatalog` on the server and local entries for event, price list and price-list detail without null checks. If one of those entries exists on only one side, the comparison dereferences null. The fixes go in the repository: read stored groups in case 6, and use null-conditional comparisons so a one-sided entry triggers a reload. This test file has to pin both down.

In the first sync test, after a full sync has completed, I take the local catalog stamps, delete them, and save them back without "ListaPrecios". I also bump the `Rows` of "Platillo" by one, so dishes differ from the server while groups still match. Then I clear records, tap `BtnSync`, wait up to 60 seconds for "Se actualizaron los catálogos.", and assert that dish 101 still reads "Pizzas". This exercises the stored-groups path and the one-sided price-list stamp in one run.

In the second test, `s.Restart()` does not let me seed state before launch. Instead I save `PrinterForPaidReceipt` as "CAJA1", clear records, and start the app through `AppSession.P.StartApp`. After the "cambios en el menú" alert, I open `Config` and wait up to 30 seconds for the first step of `stepProgress` to be completed. Then I tap `BtnConfigMode` and `BtnSave`, expect the saved-data alert, and check that the setting is still "CAJA1". Whether the production save path needs its own change for this still needs a look.